The fill editor panels, the path gradient one above all, are hard to read and maintain because the names they use do not say what things do. The enum drop-down boxes are set up and read through properties whose names suggest painting options. The path type values use names that hide what each fill shape means. Calls on the parent editor carry names that match neither each other nor the other fill editors. I want every fill editor to use clear, consistent names for these members, with no change in behaviour, so the code can be followed and kept up safely.

Today the path gradient panel drives its owner-drawn enum boxes through three oddly named members. SamplePadding is set to false, and that in fact turns off the empty entry. DrawBorder is handed a Type, so it really sets the enum the box lists. HighlightBackground is read and written as the selected enum value, and it can be null. For qualityBox a null value means "not set", and OnQualityPropertyChanged maps it back to ResetQuality. None of these names says what the member does, and the same pattern repeats in GradientFillControl, the linear gradient editor and the hatch editor. I want one vocabulary for all of them: IncludeEmptyValue, EnumType and EnumValue.

The PathType values have the same problem. PointPath is a fill that holds its own copied points. Path is what the user picks to mean "use the element's path". Ellipse is the enclosed-ellipse shape, and the preview inflates its bounds by about one pixel. I am renaming these to Custom, Element and EnclosedEllipse, so that the rule stated in the constructor comment reads naturally. That rule is that Custom is removed from the choices and the user picks Element instead. When a path is supplied, the fill becomes Custom with a copy of that path; without one, it falls back to Rectangle. I have to update the comments along with the code, or they will contradict the new names.

The parent editor calls need the same treatment. Each handler (OnXChanged through OnFYChanged, the focus scaling handlers, OnQualityPropertyChanged) and the load method end with UpdateElement. The linear editor calls a method named a(), and the hatch editor calls Exec(). All of these become ShowLiteLimitation, so every panel calls the same thing at the same point. GetModelTransformation becomes GetScaling and GetElementBounds becomes GetSampleBounds, and both are used when converting focus points in ApplyChanges and in the tracker handler. The sibling editors also gain IsUpdating, SetOpacity and UpdateDisplay in place of HandleException, SetValue and UpdateControl. I could add the new names as aliases and keep the old ones, but that leaves two names for each thing. A straight rename across the editors, the enum box control and the PathType definition is cleaner, so the enum box and the parent editor class need their matching renames at the same time.

The logic has to stay exactly as it is, and I must keep the existing asymmetries. The load method calls the parent editor with a null-conditional, while the field handlers use a plain call. The casts from EnumValue to PathType and FillCoordinateType still assume a non-null value. SaveToAppearance still returns early while updating or when there is no fill.

There are edge cases to keep. In the preview drawing, choosing Custom still previews as a Rectangle. Choosing Element with a pointingPath switches to absolute coordinates and the Tile wrap mode. For any result other than Custom, bounds and focus reset to the defaults. The null-means-unset convention for quality and wrap mode must survive the rename.

A test should pin down the behaviour, not the names. Selecting Element with no path should give a Rectangle. Selecting it with a path should give Custom, with points equal to the source and bounds equal to the model bounds. Loading a fill with no quality set should leave the box value null, and saving that null should reset the quality. The focus point should round-trip through the relative and absolute conversions with the renamed editor helpers. The PathType choices should exclude Custom.